In this entity, some public properties have English names (Note, ProjectName, FullTransferValue) while their backing fields are _ZJ, _XMMC and _ZMJZ, and sibling entities use the pinyin column codes. Bindings and mappings that expect those codes do not match. The property names and their change notifications should follow the column codes.

Right now this entity exposes Note, ProjectName and FullTransferValue. Their backing fields are _ZJ, _XMMC and _ZMJZ. Each setter stores the value and raises RaisePropertyChanged with the English name. ID and the property over _YJSJC already look consistent. The related entities in this namespace are moving to the code names as well: ZJ, XMMC, YJSJC, ZMJZ, GYJZ. Anything that binds or maps by those names would miss these three properties, so I'm renaming them to ZJ, XMMC and ZMJZ.

The string passed to RaisePropertyChanged has to change at the same moment, because a notification name that differs from the property name makes bindings stop updating. I'm keeping the setter behaviour itself as it is, including no value check. Callers, XAML bindings and any mapping code that still use Note, ProjectName or FullTransferValue probably need updating, and I need to search for them. A test should set each renamed property and check that PropertyChanged fires with exactly "ZJ", "XMMC" or "ZMJZ", and that the getter returns the stored value.